The popup mediators subscribe to view events by typing the event names as raw strings such as "BasePopupView.pressCloseButton" and "BasePopupView.hidden". A typo or a renamed event compiles without complaint and silently drops the listener. Event names should be checked by the compiler and defined in one place, starting with the game-over popup mediator.

GameOverPopupMediator adds listeners for "BasePopupView.pressCloseButton" and "BasePopupView.hidden" in OnRegister and removes them in OnRemove. Both places retype the same literals. If one spelling drifts from what BasePopupView dispatches, or if the add and remove spellings differ, nothing fails at compile time. The close button or the hidden handler just stops firing, or a listener stays attached. The other popup mediators (SecondChance, Level, FBInfo, Help) repeat the same pattern, so I am changing them together.

I will reference named constants on the view classes, BasePopupView.PRESS_CLOSE_BUTTON and BasePopupView.HIDDEN. The view that dispatches the event then owns its names. The constants must keep the existing string values, probably, so that anything still dispatching or listening by literal keeps matching. Dispatch sites inside the views still need a look. Handlers and the HIDE_BANNER dispatch stay as they are. A test should open and close the game-over popup and confirm that both the close and hidden handlers still run.